The quest replay test only covers a lost first attempt at the humans' first campaign node. A single knight runs out of time on NODEv2_50, the test checks zero stars and one attempt, and it asserts that NODEv2_51 stays locked. The winning path is never exercised. Nothing checks that stars earned from a world-map battle reach the server, or that the next node actually opens on the map afterwards. The test should win the fight with a real army, confirm the stars are saved with the realm, and confirm that reopening the quest map shows NODEv2_51 as available.

Right now the test boots the player, opens the quest map from the HUD's bottomLeftQuestGO, picks NODEv2_50 and deploys the starting army. It then waits for an ordinary Summary. It asserts (0, 1) for stars and count and that GoldRemaining dropped below 200. It checks that the server's saved string starts with "0|" plus the gold. Finally it checks that NODEv2_51 is not available, using a fresh QuestMapState built from the template database. That last check never touches the live map. It only proves the locked case, which is the uninteresting one.

To win, the player needs more than the lone knight. So before the battle the test trains five knights through the barracks, using a Player helper that taps the barracks and opens its training panel. The helper queues the cards, ages each job so the queue drains, and closes the panel. A first victory also raises a taunt explanation popup, so the summary step has to dismiss it. Otherwise the continue flow would be blocked. A separate VictorySummary wrapper does that and leaves Summary alone for losing tests. I don't want to hard-code a star count, since it can probably vary with how the fight plays out. The assertions become StarsEarned > 0, and the saved string must start with that same StarsEarned and GoldRemaining. Gold no longer gets a bound.

For the unlock check, I'd rather go through the real UI than rebuild a QuestMapState. That proves the HUD reflects the saved status. The test taps the quest button again, then waits up to five seconds for a QuestMapBattleUINode with ID NODEv2_51 whose NodeState.isAvailable is true. The summary prefab's buttons also get distinct positions in a row along the bottom. That way taps land on the intended one when several are active after a win.